The "new opening" buttons in the openings dialog copy the main form's insert logic instead of calling it. As a result they can behave differently from the main form's toolbar buttons for new round and rectangular openings. Adding an opening from this dialog should act exactly like the main toolbar buttons, and the new opening should end up as the selected one.

Right now b_Neu_Click builds the opening by hand. It takes aktPos, rounds dm to a side length, and places the opening on the y axis at St_b/2 + DN.Abst_Ucr + half the size. It adds an Oeffn_Reck or Oeffn_Rund, sets OffnSelIndex to the last index, then calls Aktualisieren and ListeFuellen. That duplicates what the main form's tSB_NeuRund and tSB_NeuReck handlers do. Any side effects in those handlers are skipped here, and discarding stale results is probably one of them. So I route through f_main.tSB_Neu_Oeffn_Click instead, passing the matching toolbar button as sender so it picks the right shape.

Before the call I set OffnSelIndex to the current Oeffn.Count, which will be the index of the opening about to be added, and I call ErgebnLosch. I drop Aktualisieren but keep ListeFuellen, on the assumption that the main handler takes care of the refresh. I still need to confirm that. The two toolbar buttons and the handler must be internal so this form can reach them. I also need to check whether the handler already calls ErgebnLosch. A test should check that the added opening has the same position and size as one added from the toolbar, and that the new opening is the selected one.